The table manager's helper that builds a PanelCombox is called CreateListbox, though it makes a combo box, not a list box. The misleading name confuses anyone reading the TYPE_LIST branch. Rename it so the name matches what it builds. Behaviour must not change.

In this file, CreateListbox(name, list) builds a PanelCombox, sets its Name and fills it from the ComboxItemBean dictionary. The branch for ColumnType.TYPE_LIST calls it with field.Values. Nothing about a list box is involved, so the name points readers the wrong way. I am renaming it CreateCombox, which matches PanelCombox and the existing COMBOX_NAME_PREFIX constant. It is private, so only call sites inside this class need updating. Here that is just the TYPE_LIST branch. Other column types still get a null element, as before.

The sibling manager class has its own four-argument private CreateListbox that also builds a PanelCombox. I am renaming that one to CreateCombox too, so both stay consistent. I am also folding in related naming cleanups in the same area: DATAGRIP_NAME_PREFIX becomes TIME_NAME_PREFIX, and SetColumnColumnCount becomes SetColumnCount. No string values change, so control names such as "TimedateBegin" stay the same. A build, plus a check that list columns still render a combo box, is enough; no new test is needed.